The row-to-API-object mapping code in this web UI casts every freshly built object (api_count, api_vip, api_style, api_retail, api_tran, api_sale and the rest) to api_basein before passing it to ConvertRow. It also casts when assigning status on several document types and code on retail. These casts look redundant. They clutter dozens of near-identical loops, trigger redundant-cast warnings, and make readers wonder whether some member is being hidden. Please tidy them away so the mapping reads plainly, with exactly the same objects and field values produced as before.

Each query handler loads a DataSet and walks ds.Tables[0].Rows. For each row it constructs a specific API type, calls ConvertRow(dr, (api_basein)x) to fill the shared base fields, and then sets the type-specific columns. In the transfer, out/in, sale and sale-return builders, the status column is written through ((api_basein)doc).status or ((api_basein)sale).status. In the retail builder, code is written through ((api_basein)api1).code when Exists(dr, "code") holds. Every one of these types is passed where an api_basein is expected, so they all appear to derive from it, and the upcast should be implicit.

The casts are therefore noise as long as two things hold. Dropping them has to change nothing at compile time or at run time, and that is where the real checks lie, not in the text edit.

The first risk is overload resolution. If ConvertRow has other overloads, for example one that takes a more specific type or object, then removing the cast could bind a call to a different method. I need to look at every ConvertRow visible from this class. I expect a single ConvertRow(DataRow, api_basein), and in that case each call resolves exactly as before. If a more specific overload turns up, I keep the cast at that call site.

The second risk is member hiding. The explicit casts on status and code are the suspicious ones, because someone wrote them deliberately. If api_tran, api_outin, api_sale, api_salret or api_retail declared its own status or code, the cast would be choosing the base member, and dropping it would quietly write to a different field. That would also change what gets serialized. So before simplifying those assignments I need to confirm that those classes do not redeclare the members. If they are plain inherited fields or properties, doc.status and api1.code refer to the same storage as before. No other file needs to change for this, because no type or signature is touched.

I prefer removing the casts over adding a typed helper or making ConvertRow generic. The code already calls the method with a base-typed parameter, and implicit conversion is the idiomatic way to use it. A generic would add a type parameter that buys nothing, since ConvertRow only ever touches base members. I also leave the rest of each loop alone: the Func.ConvertRow, ConvertMoney, ConvertInt and ConvertFlg calls, the Exists guards, and the detail-list building. This keeps the edit limited to the casts.

Edge cases are few, because values and guards stay the same. The retail code is still written only when the column exists, and status is still read unconditionally as it is now. The one behavioural difference to watch for is the hiding scenario above. A test should map a small DataTable through a representative set of these endpoints, including one that sets status (api_tran or api_sale) and the retail one with a code column present. It should assert that the base fields filled by ConvertRow, the status value and the code value all come out on the resulting object and in its serialized output, matching what the current build produces.